The HmiText property's Display attribute takes its GroupName from the wrong class. It uses CreatorTypesCommon rather than the resource class it names as ResourceType. The property should fall under the "HMI display text" category, like the rest of the creator types, and the file must build against the shared resource class.

Today the Display attribute on HmiText sets ResourceType to BridelorCreatorTypes.CreatorTypesCommonResource. Name and Description come from that class through nameof. GroupName, however, is taken from nameof(BridelorCreatorTypes.CreatorTypesCommon.CategoryHmiDisplayText). That refers to a different type. If no such type carries that member, the file does not compile. Even if it did, the group key would not come from the ResourceType class the attribute declares. CreatorTypesCommonResource already exposes a static CategoryHmiDisplayText returning "HMI display text", next to HmiText_DisplayName and HmiText_Description.

The fix is to point GroupName at CreatorTypesCommonResource.CategoryHmiDisplayText, so all three keys come from the same class. The resolved group name stays "CategoryHmiDisplayText", so the lookup through ResourceType finds the "HMI display text" text. I should still check other Display attributes in the project for the same CreatorTypesCommon reference. A test should read HmiText's DisplayAttribute and check that GetGroupName returns "HMI display text".